The output tables can only be sorted from largest to smallest. The shared sort helpers sort a string or single key array in descending order and carry a parallel integer array along with the keys, and there is no ascending counterpart. The output window is gaining a Sort Table By command. It sorts the table in focus by its selected column, ascending the first time and descending when the same column is sorted again. That needs ascending sorts of string and single columns that keep each row's integer data together, using the same 1-based array layout the descending sorts use today.

In this module, SortStringArrayWithIntegerDescending and SortSingleArrayWithIntegerDescending each build an order over indexes 1 to Size. The string one uses OrderByDescending with StringComparer.Ordinal, and the single one uses the default comparison. Each then gathers the keys and the integers in that order and copies both back into the arrays starting at index 1, leaving slot 0 alone. Both exit early when Size is below 2. The two bodies are identical apart from the key type and comparer, and neither has an ascending version.

Adding two ascending copies would leave four near-identical bodies. I would rather fold all of them into one private generic helper that takes the key array, the integer array, Size, a Descending flag and an IComparer(Of T). The four public subs then become one-line calls, and the existing descending callers keep the same names and signatures. Strings stay on StringComparer.Ordinal, so ascending and descending order match exactly, just reversed. Singles use Comparer(Of Single).Default. That should behave as the current OrderByDescending without a comparer does, because the default comparer is what LINQ falls back on. I branch between OrderBy and OrderByDescending instead of sorting ascending and then reversing. Reversing would upset the stable ordering of equal keys: rows with the same value should keep their existing relative order in both directions, which LINQ's stable sort gives.

Edge cases stay the same as before. Size under 2 is a no-op, index 0 is never read or written, and elements past Size are untouched. Single NaN values keep the ordering the default comparer gives them, as they do now. Nothing outside this module has to change for the refactor. The new table-sorting code probably calls these helpers, and it may need a look to confirm it passes Size as the count of data rows and relies on slot 0 being left unused.

A test should check several things. An ascending string sort should be ordinal, so uppercase letters come before lowercase. An ascending single sort should carry the integer array along with the keys. Both directions should leave slot 0 and anything beyond Size unchanged. Equal keys should keep their original relative order in both directions. The descending results should stay the same as the current code produces.